The app's startup service registrations for three AI capability ports, the main contract resolver, the market data query and the indicator calculation, name their implementations by bare class name. Which class each name means depends on the namespaces imported at the top of the file, so it is probably ambiguous now. Startup should always wire these three interfaces to the implementations in GalvaRia.Business.AI.Capabilities.Ports, so the app builds and the AI workspace gets the intended behaviour.

Right now the container registers IMainContractResolverPort, IMarketDataQueryPort and IIndicatorCalculationPort as singletons against MainContractResolverPort, MarketDataQueryPort and IndicatorCalculationPort, written without a namespace. The compiler matches those names against whatever the file imports. Probably another imported namespace now has classes with the same names. If so, the file either stops compiling with an ambiguous-reference error or, worse, quietly binds an interface to the wrong class. The implementations I want live in GalvaRia.Business.AI.Capabilities.Ports.

I see three ways to fix it. I could drop a using directive, but other registrations in this block probably still need types from the same namespaces, so that risks breaking them. I could add using aliases at the top of the file, but that puts the fix far from the lines it affects. Writing the fully qualified name in the registration is what the block already does for GalvaRia.Product.AI.AvaloniaUiThreadDispatchPort and GalvaRia.Capabilities.Security.SecurityResolverPort. It keeps each binding explicit and doesn't change what the rest of the file resolves to, so I'll do that. The lifetimes stay singleton and the interface side stays as it is.

The other bare registrations nearby, such as MarketUniversePort, MarketRealtimeQuotePort, MarketBuyingPowerPort, TradeReadPort and MarketDatasetPort, still need a check for the same clash. I'll qualify any that collide too. A test should build the service provider, resolve each of the three interfaces, and assert that the concrete type's namespace is GalvaRia.Business.AI.Capabilities.Ports. It should also check that resolving twice returns the same instance, so the singleton lifetime is pinned.